The tournament and league setups each pick computer opponents' flags with their own copy of the same "every flag except the player's, shuffled" logic. The wanted outcome is one shared definition, so the two modes cannot drift apart when flag selection changes.

In TournamentController, setup reads the flag count from GameConstants.Instance.FlagsFilenames. It builds the range of flag indices, drops playerFlag, shuffles them by ordering on UnityEngine.Random.Range(0f, 1f), and takes Rounds of them into model.opponentFlags. LeagueController repeats the same expression for its computer members, but without the Take. Since GameConstants already owns the flag list, I am putting the shuffle there as OtherFlagsInRandomOrder(playerFlag), which returns a List<int>. Each caller keeps its own trimming, so the tournament still applies Take(Rounds).ToList().

System.Linq is still needed in the tournament file for Take and ToList. System.Collections.Generic probably is not needed there any more, so I am dropping it. The league file still uses List for names. Tests should check that the result never contains the player's flag, has no duplicates, and holds exactly FlagsFilenames.Length minus one entries when playerFlag is a valid index. They should also check that the tournament gets Rounds flags as long as enough flags exist.